Every test class that drives the game into a level has its own copy of the same launch script. Each one starts the host player, places a toy or turns the station off, waits past the title, taps Single Player, taps the map marker and Start, and closes the loading screen. The copies already differ: only one handles the digital-heroes branch, and only one asserts something midway. Any change to a wait or a button means editing every copy. Tests should share one way to start the game and enter a level, whether from the first launch or from the map later in a test.

In ToyPlayTests, PlayPalace1(station) builds a Host.Player from the repo's Resources and mDataPath, starts it, and runs the station line. It then waits 12 seconds and taps SinglePlayerButton. When the station is "station off" it also taps DigitalButton. After that it taps Palace1 and the LevelInfoCard's StartButton, waits 8 seconds, closes the LoadingScreenWindow, and waits 1 more second. LevelTests, the combat-style tests and the pet/Vanity Closet tests each repeat this almost line for line. The Vanity Closet test repeats the marker-Start-close tail a second time for Chapter2/VanityCloset and again for Palace1 after leaving through the exit teleporter.

I'll put the shared steps on the Engine base class that all these tests derive from, as three layers. StartGame only constructs and starts the player, which the profile test needs on its own. PlayLevel(station, marker) covers the station line, the waits, Single Player and the digital branch. EnterLevel(marker) is the marker-Start-close tail, so a test already on the map can call it directly. I'm keeping the "station off" check inside PlayLevel rather than adding a flag, so a caller only passes the line it would give the host anyway.

In this file, the three tests change to PlayLevel(station, "Palace1") and the private helper goes away. The hanuman tests and the pedestal test still get the same steps and waits. LevelTests' copy asserted that the Vanity Closet marker is absent before entering Palace1. That assertion doesn't belong in a shared helper, so it leaves with LevelTests' copy. The end-area test gets its own pre-completion check on GetLevelMaxProgress being 0 instead. All the existing tests should pass unchanged, since the timings stay identical.